The relation pages that the system and component tab windows open come up half-built. The relation list window does nothing beyond its base constructor. It never records which view window it should select into, and its list view has no small images. The relation list should navigate back to that view, and each row should show an arrow telling whether the loaded item is the relating side or the related side.

Today TdbRelationListWindow's constructor only forwards args to DbItemTabListWindow. The oTdbViewWindow field stays null, so GoTo has no view to select in. No image list is set on oListView either, so the indices GetImageIndex returns (1 where the item is relating, 2 where it is related) point at nothing. The subclasses TdbSystemRelationListWindow and TdbComponentRelationListWindow only set their columns and call BuildListView after this base constructor runs. The shared setup therefore belongs here, not copied into each subclass.

The view window is the Owner of args[0], the tab window. I fetch it through IVarGet and cast with "as TdbViewWindow" so an unexpected owner leaves the field null instead of throwing. I build a 16x16 ImageList and add the right arrow, then the left arrow, so their positions line up with GetImageIndex's 1 and 2. Then I assign it to SmallImageList. A test should check that a relation page opened from a system tab has the view window set, and that relating rows show the right arrow and related rows the left arrow.